Several test classes that drive the in-process game each carry their own small helper for running console script lines and capturing what the host printed. WindowTests has a Run, DataTests has a Screen, and PetSpinTests has a Screen(command). They are nearly identical but differ in small ways. I want one shared way for any test to run a multi-line script against the shared game and get back its output, so the copies stop drifting apart.

Today WindowTests.Run casts m_game.Host.Out to a StringWriter, clears its builder, runs each line of the script through Host.Run, and returns the builder's text. DataTests.Screen does the same for the single command "screen". PetSpinTests.Screen differs. It records the log's length instead of clearing, runs the lines, calls Host.Screen() itself, and returns only the tail. So its callers pass commands without "screen", and the trailing cancel call gets a screen dump it never uses. These are three versions of one idea, and each class reaches into Host.Out's internals. I'll put a single Run(string script) on GameFixture, since every test class already holds it as m_game and it owns Host. It follows the clear-then-collect shape, because no caller needs earlier output.

PetSpinTests callers then append "\nscreen" to their scripts where they want the dump. The closing cancel drops it, which is slightly cheaper. WindowTests and DataTests call m_game.Run directly, and the System.IO using goes away from both. I'm leaving the plain m_game.Host.Run("wait 0.5") calls in DataTests as they are, because their output is unused. Clearing the log does wipe earlier output, but nothing reads it afterwards, so that is fine. The existing assertions on labels in the returned text are the real check. Those tests should pass unchanged, which shows that each script's output includes the labels they check.